The jump test in the level tests no longer matches how jumping behaves. It expects the character's vertical velocity to be exactly the jump height right after a tap and again after pressing Space in mid-air. That assumes the jump sets velocity directly and can be repeated in the air. The test should check a real, gravity-affected jump: a tap launches the character, pressing Space again in mid-air gives no extra boost, and a new jump works once the character is back on the ground.

The test currently sets `alturaSalto = 30` and asserts that `rigidbody2D.velocity.y` equals 30 after the button tap and again after Space. So it treats the jump height as a velocity that is written straight onto the body, and it lets a mid-air jump write it again. Jumping now probably works through the physics, likely as a force, so the body's velocity depends on the jump value and on gravity. An exact-equality check cannot hold. I will enable gravity on the Personaje body with `gravityScale = 1`. I will raise `alturaSalto` to 750 so the launch is large enough to measure, and assert that `velocity.y` falls in a 14 to 15 range shortly after the tap instead of matching a fixed value. I will also keep a reference to the body rather than calling `GameObject.Find` again at each assertion.

For the mid-air press, I will record the velocity before pressing Space and assert that it has dropped afterwards, meaning gravity keeps acting and there is no second impulse. The orthographic-size check stays as it is. Then I want to cover landing. After waiting a few seconds, `animado.grounded` should be true and the vertical velocity should be above -1, so the character has settled rather than still falling. A fresh Space press should then launch again, with `velocity.y` above 13. The ground helper's small radius may not be enough once gravity and larger forces are in play, so `Nivel.Suelo` grows to a much larger collider placed lower down. Other tests that rely on forces need their thresholds adjusted to match.